The query-access restriction values on entity properties use names that read ambiguously; "None", for instance, can be taken to mean "no restriction" rather than "not queryable". The entity attributes should use the clearer names, and each property's current query access must stay exactly as it is.

In this file, the `TemplateName` and `SubtypeName` properties carry `QueryAccessRestrictionAttribute` with `QueryAccessRestrictionKind.None`. The intent is that clients cannot query them at all, but "None" reads as the opposite. The clearer kind for that is probably `NoAccess`. I switch both properties to it. I leave the attribute placement, the backing fields and the getters alone. This is a naming fix, not a change in behaviour. So the key rule is that every old value maps to its same-meaning new value, and nothing is loosened by accident.

The same mapping has to run through the other entity files. `Version`, `SemanticVersion`, `Stub`, `IsManualComposition`, `TemplateContentAsPlainText` and `DocumentTemplateUid` go from `None` to `NoAccess`. `Cuid` and `Checksum` go from `TaggedValues` to `ReadOnly`. The class-level deviating access kinds go from `Direct` to `Write`. Usings that are no longer needed can be dropped along the way. Any remaining uses of the old names elsewhere still need a search. A test should check, by reflection or through the query service, that these properties still refuse queries, and that the read-only ones can still be read.